Clicking or hovering a system button crashes the game today, because both button-sound helpers throw "not implemented." Each button should instead play the click or cursor sound set in its own UI data row. Without that, the title screen and the menus cannot be used.

Right now ButtonClick and NormalButtonSelect in this utility class each throw NotImplementedException. Anything that calls them on hover or click takes the game down, and that includes the title buttons. Both take a button name. The sound file is per button: the DataBaseHolder's UI row for that name carries uigissndclickfileName for a click and uigissndcursorfilename for a cursor move. So each helper looks up GetUigis(name), picks the right field, and hands it to the AudioManager. I want to keep the per-row lookup rather than hard-code one shared click or cursor sound. That way each button's sound stays defined by its data.

The two helpers share a small private routine that loads the file as the system SE with TestSysSeSetUp and then calls PlaySysSE. Both paths go through the same single system-SE channel. I also need the CaltaDex.UI namespace imported here. I still need to check what GetUigis does with a name that has no row.

A test should enter a title button and see the cursor sound playing. It should then call ButtonClick("btn_save") and NormalButtonSelect("btn_save") in turn and check that the playing system sound switches between that row's click and cursor files.